In the goods-received block of the standard layout, the Arabic acknowledgement line is placed using the left-margin value as its vertical offset. Adjusting the left margin therefore shifts the Arabic line up or down. It should sit directly beneath the English line regardless of the margin.

Right now the English acknowledgement is drawn at sy + 5.6 with a line height of 4.4. The Arabic line is drawn at sy + X0, and X0 is the left-margin constant. The existing comment even admits that moving the margin moves this line. That mixes a horizontal layout value into a vertical position. It only ever looked right if X0 happened to match the intended offset. Any change to the margin would make the Arabic text overlap the English line or drift away from it.

The fix is to put the Arabic line at sy + 5.6 + 4.4, which is the English line's y plus its line height, so it always lands on the next line. I'll also rewrite the comment to say the position no longer depends on the margin. I'm leaving every other argument unchanged, including the right alignment and the clip flow. A layout test should check that the Arabic text's y equals the English y plus 4.4, and that it stays the same when X0 changes.